The domain constant enums carry comments tagging groups of members with the downstream modules that use them ("used by 044_SelratiaComputationMatching", "used by 159_Selratia", and so on). These tags drift out of date whenever a consumer changes, clutter the enums, and tie the domain layer to knowledge of its callers. The bare consumer tags should go from these enums, while every member name and value stays exactly as it is.

After the documented `RecipeCorrection = 7`, this enum lists many members with no explicit value, so each takes the value one above the member before it. The "values the Cq exchange mappers convert" comment describes what those values are for, so it stays. The other comments only say which module uses a member: 044, 132, 197, 149 and 159. They explain nothing about the members, and the domain layer has no way to keep them true. I'll delete them. Some sit on their own lines and others trail a member list, as after `ScientificEngineRecipe` and `WithFixedBaseColorAndWithKeepingRatios`. I'll leave the doc comments alone.

The main risk is touching the order. Every member after `RecipeCorrection` gets its value from its position, so moving any member would silently change its numeric value. Persisted data or the Cq exchange mappers probably rely on those values. So I'll remove only comments and whitespace and keep every member in place. The same cleanup covers the sibling constant enums. Where a comment carries a real explanation, such as the Universal Batching System note or the DRADETEC default, I'll keep the explanation and drop the module name. A useful test pins the numeric value of a few implicit members past the explicit ones, so a later accidental reorder fails loudly.